The Android shared project class does not compile against the current libraries. The dictionary lookup in GetGuidBeingUsedToDuplicateProject uses a method that is not available there, and the Platform property refers to an enum member that no longer exists. Both must build again and behave as before.

GetGuidBeingUsedToDuplicateProject gets the map of projects being duplicated and calls GetValueOrDefault on it. On the framework this Android project targets, that extension is probably missing for this dictionary type. I will use TryGetValue with an out variable and return null when the key is absent. That is what GetValueOrDefault already returns for a string value, so callers notice no difference. A test should check that a known project GUID returns its mapped value and an unknown one returns null. A null projectGuid needs a look, because TryGetValue on a standard dictionary throws for it.

The Platform property returns Jalterel.Core.Project.Platform.Android, but that enum now names the member MobileAndroid. I will point the property at MobileAndroid. The companion files fix a similar enum rename (TransferItemType.Sound), and switch ItemAutoCreatedType to Ixrerio.Data.ProjDoc's enum. I should still check that anything comparing Platform against a stored or serialized value gets the same underlying value.